The Manufacturer form is broken against the current data layer. Adding a manufacturer, editing one, the duplicate-name check, and loading an existing record in edit mode all pass their values through numbered placeholders such as @0, @1 and @2. Those placeholders no longer line up with how the shared query helpers bind parameters, so the statements fail or match the wrong values. The form should save, update, check duplicates and load exactly as before. A renamed manufacturer should still be carried through to the item master. The Area, HSN and Employee forms have the same problem and need the same fix.

Every parameterised query in the manufacturer form goes through obj.ExcuteSelectQuery or obj.ExecuteQuery. Each call passes a SQL string and a positional list of values. The SQL refers to those values as @0, @1, @2. The duplicate check compares [Mnf] against the trimmed text and excludes the current RefId. The edit path updates tblMnf and then pushes the new name into tblItemMaster by MnfID. The insert path gets a new id from GetMaxID and inserts with [Active] set to the literal 'True'. The load path reads Mnf and Description by MnfID.

The cause is probably the way the helpers name the parameters they create from the value list. I still need to confirm that they now bind them as @p0, @p1 and so on. A name of a bare @ followed by a digit is also probably not an identifier the provider accepts. Either way the fix belongs in the SQL text. I will change each placeholder to the p-prefixed form with the same index. The argument order at every call site stays as it is, so each value keeps its position. The other choice would be to make the helpers also accept the bare numeric names. That would keep two conventions alive, and the Area, HSN and Employee forms are being moved to the p-prefixed names anyway. One convention across all the forms is easier to keep right.

Reused indexes need care. The HSN form binds @p1 to both GSTPer and IGSTPer, so every occurrence of an index has to be renamed, not just the first. This form has at most three values per statement, so two-digit indexes cannot clash with a prefix like @p1 inside @p10. Still, the helper's substitution should be checked in case a later form goes past ten values. The literal 'True' and the GetMaxID call do not use parameters and stay untouched. Any other SQL in this form that uses numbered placeholders needs a look as well.

Tests should cover four cases. Adding a new manufacturer creates a row with the expected id, name and description. Saving a name that already exists under a different id is rejected with the "Manufacturer already Exist" message. Renaming a manufacturer updates tblMnf and also the Mnf column of matching tblItemMaster rows. Opening an existing record in edit mode fills txtMnf and txtDescription.